Several MonoBehaviours branch on the GameObject's name. AlbumInfo is one of them, in its OnEnable and OnDisable. They first copy the name into a throwaway local with an unclear name (temp, go, text0, switch_401) and then compare that local. The extra variable adds noise and makes readers wonder whether the value changes between checks. The name checks should read straight off the object's name, and behaviour must stay exactly the same.

In AlbumInfo, OnEnable copies name into a local called temp. It then compares temp to "garvevik_AlbumInfo_Panel" and to "TypeSelection_Panel". On the first match it handles InitApp.AlbumInfoFlag, sets LanralorPublic.loadDataFlag and activates InitApp.static_GameOb[12]. On the second match it starts getAlbumList. OnDisable repeats the same copy: it clears items when the flag is set and calls InitApp.destroyItem(GO[0]) for the type-selection panel. Nothing writes to temp after it is assigned, so the local only restates name. Comparing name directly reads more clearly.

Rather than rename the local, I drop it entirely. Between the two comparisons only string equality runs, which cannot rename the object, so each comparison still sees the same value. Reading name twice costs a little, but that does not matter for calls made once per enable or disable. The comments and the branch bodies stay as they are. The same local-then-compare pattern shows up in GetAlbum, GetPhoto, GetMacDetail, Imageupload and GToPhoneEmail, so I clean those up the same way. In the AboutMe script only the redundant ((Object) this).name cast goes. A test should enable and disable objects under each panel name and under some unrelated name, and check that the same coroutines, flag changes and item clearing happen as before.